The maze-chase mode is being retired. The generated scene still builds and wires up its pieces: red and blue enemies, dots, coins, power-ups and teleports, all fed into the map manager. The text dump of the board still has glyphs for enemies, dots, power-ups and teleports. These parts are no longer wanted. Building the scene should produce only the remaining content, such as the player characters, the gift box and the other existing pieces. Players must still come out as working character prefabs, and the board dump should list only the objects that still exist.

Right now the scene builder takes the `PacmanMapManager` from the root object and fills it. It sets `enemiesPrefabs` to two `Enemy` characters at cells (11, 13) and (11, 14). It also builds `Dot`, `Coin` and `PowerUp` prefabs, the power-up with a `Blink` that drives the model's renderer, and a `Teleport` prefab tagged "Teleport", each with a trigger box. All of that goes. The show-up particle is still created because the players use it. Whatever adds `PacmanMapManager` to the root, and the component and the gameplay scripts themselves, still need a look in the other files so that nothing dangles.

The generic `Character<T>` helper has three call sites today, the two enemies and `Player`. Once the enemies are gone, `Player` is the only caller. Keeping a generic with one use is noise, so I fold its body into `Player`. That body creates the prefab with the `Player` script, tags it "Player", makes it kinematic, adds the 0.8×1×0.8 trigger box and adds a "model" child with `Animator` and `AnimationEvents`. It also sets `showUpParticle`. I deliberately drop the `startCell` assignment of (23, 13). That cell came from the maze layout, and the field probably disappears from `Character` alongside this work, so that also needs checking. The comment above `Player` still says "A character prefab", and it still fits closely enough.

The debug board dump in `Commands` has to follow. `Glyph` no longer checks for `Enemy`, `Dot`, `PowerUp` or `Teleport`, and '.' now means only `Switch`. The `Rank` string, which sets which glyph covers which in a shared cell, loses 'o', 'T' and 'E'. The other glyphs keep their order. There was never a coin glyph, so nothing changes there.

A test should build the scene and check the player prefabs. Each should be tagged "Player", kinematic, with the same box size, the model child with its animator components, and `showUpParticle` set. The test should also check that the board dump contains none of the retired glyphs and still ranks the player above the other objects.